When the applicant list is built, `rec_idx` is set from `rec.recIdx` and then overwritten with each applicant's age inside the `strAge` assignment. It is never read afterwards, which makes the age formatting confusing to read. Please simplify it so the displayed age text stays the same.

Right now the method declares `rec_idx` from `rec.recIdx` before looping over `aplist_list`. Inside the `PersonalInfo` initializer, `strAge` is built as `(rec_idx = Convert.ToInt32(info["age"])) + "세"`. So each pass writes the age into `rec_idx` and appends the suffix to the assigned value. A comment admits the local is not read afterwards. The assignment is therefore pure noise, and it makes a reader wonder whether `rec.recIdx` matters here.

I'll drop the local and its initialization and build `strAge` straight from `Convert.ToInt32(info["age"]) + "세"`. I'll also drop the explanatory comment, since there is nothing left to explain. The conversion stays as it is, so `age` and `strAge` still come from the same field, and bad input still throws the same way. I should still confirm nothing later in the method reads `rec_idx`. A test only needs to check that `strAge` still equals the numeric age followed by "세".